When the downloader is already running and gets launched again with new arguments (for example a new download request), it stores the new arguments but ignores them: nothing reads them and no download starts. A second launch should be handled exactly like the first one, by reading the new arguments and starting the requested download. Otherwise users see nothing happen until they restart the app.

Right now the constructor of MainWindow reads App.My_CommandArg into _args and, inside one try block, parses keys such as "sessionKey" and starts the download. When a second instance hands its arguments over through the copy-data message, the handler only sets this._args = CommandLine.Parse(data.lpData.Split(' ')). Nothing after that reads _args, so the whole parse-and-start path only runs once, at construction. I'll move that try block into a private method that takes a CommandArgs and assigns it to _args. The constructor and the message handler will both call it, so the handover path runs the same logic as startup. I'd rather do that than copy the parsing into the handler.

The ShowInTaskbar and WindowState setup based on _isBackground stays in the constructor, after the call. I don't want a handed-over request to minimise or hide a window that is already open. But the extracted method probably still sets _isBackground, so I need to check that a second run leaves sensible state. A test should send a copy-data message with a sessionKey and confirm that a download starts. It should also check that an empty lpData is still ignored.